The Aktion mapper builds an object into a local variable (dao or dto) and then returns that variable on the next statement. This is extra ceremony that makes the mapping methods noisier than they need to be. The methods should return the newly built object directly, with the same mapped fields and the same behaviour.

The method that maps an AktionDTO to an Aktion builds the entity with an object initializer. It copies Aktionid, AktionMecs and the other scalar fields, stores the result in a local named dao, and then returns it. The reverse method builds an AktionDTO from the includes list and the entity's fields, stores it in a local named dto, and returns that. Neither local is read or changed between its assignment and the return, so each one is only an extra name. Returning the object initializer expression directly says the same thing with less noise. It also matches how other mappers in this folder are probably written, though that still needs a look.

This is a pure refactor. The field assignments, the comments, and the passing of includes to the AktionDTO constructor all stay as they are. A null includes list still reaches the constructor unchanged, just as the comment warns.

The existing mapping tests are enough to check the change. Each mapped field should still round-trip between Aktion and AktionDTO, and the includes list given to MapToDTO should still reach the DTO.